The catalog table classes forward their public row-query methods (GetRows and the GetRowsWhere overloads) to shared base implementations, but every forwarding call wraps GetRow or the conditions array in explicit casts. This noise is repeated across many tables and hides what each call does. These calls should read plainly, with exactly the same rows returned and the same base overloads reached.

In this table class each public query method hands GetRow to the shared generic GetRowsWhere or GetRows, first casting it to Func<byte, int, IDistributedTaskDefinitionTypeTableItem>. The row-creation signature is fixed, so the cast adds nothing. Where the item type is given explicitly, as in GetRowsWhere<IDistributedTaskDefinitionTypeTableItem>(GetRow, conditions), the method group converts directly to the delegate. In the column/value overload there is no explicit type argument. The compiler should still infer the item type from GetRow's return type, because the delegate's byte and int parameter types are not generic, and infer TColumnType from the column and value arguments. I'll drop the casts and pass GetRow as a bare method group. One other table gets the same treatment, and the rest drop only the (IList<ColumnCondition>) cast on the params array.

Two edge cases need a check. First, if GetRow has more than one overload, the cast may have been what chose the (byte, int) one, so I need to confirm that the overload is still picked unambiguously. Second, every forwarding call must still bind to the base overload and not back to the public method it sits in. The column/value call passes three arguments, but the public method takes only two, so it cannot recurse. The same check matters for the params-to-list forwarding in the other tables. Tests should confirm that each public query returns the same rows as before and returns normally, with no recursion.